On the equipment screen, equipItemBaseDialog's isUpgrade flag is set when requestAcceUp opens an ENCHANT dialog. It should be set when requestAcceUp opens an UPGRADE dialog, so that code reading the flag tells an upgrade apart from an enchant.

Right now requestAcceUp tests the incoming EquipItemUpDialog.ACC_UP_TYPE against ENCHANT before setting isUpgrade to true. The field's summary repeats this: it says the flag is set only for ENCHANT. The name says upgrade, though, so an enchant ends up marked as an upgrade and a real upgrade is missed. The fix is to compare against ACC_UP_TYPE.UPGRADE and to correct the summary to match. Whatever reads isUpgrade probably expects the upgrade meaning, but I still need to check its readers in the rest of the project.

I'm leaving alone the fact that nothing in this class ever resets isUpgrade to false. The summary still says so, and that is a separate question. A test should open the dialog with UPGRADE and see isUpgrade become true. It should also open it with ENCHANT on a fresh instance and see the flag stay false.